When current and preset data are parsed from JSON, only three options from the converter's shared serializer settings are applied, so any other setting configured there is silently ignored. Parsing should honor the full configuration while keeping each call's error collection separate.

Today FromJson builds a fresh JsonSerializerSettings and copies only MetadataPropertyHandling, DateParseHandling and Converters from CurrentDataConverter.Settings. It does this because it then assigns an Error handler that appends to a local list, and doing that on the shared static readonly instance would leak one call's handler into every other parse. The cost is that anything else set in the converter's initializer is dropped, and the Converters collection is still the same shared object. The preset model's FromJson has the same pattern with PresetDataConverter.

I'd rather not keep extending the copy list by hand. Instead I make Settings on both converter classes an expression-bodied property that returns a new instance on each access. FromJson can then take it whole and attach its own Error handler with no shared state. I still need to look at other users of Settings, such as serialization helpers, to make sure none depend on object identity or on mutating it persistently, and to accept the small allocation per access. A test should run FromJson twice, once on malformed JSON and once on valid JSON, and check that the second call's error list is empty.